A few methods in this class carry throwaway local variables that exist only to be assigned once and read once on the next line. This happens in the registry read for the tachograph container path, in the hex-line writer that appends to a file, and in the code that splits a hex ID into two buffer bytes. These locals add noise and trip unused or redundant-variable warnings. Tidy them away so the code reads more directly, with exactly the same behaviour, output bytes and exception handling as today.

In ReadRegWithTacho, sFId starts as an empty string, receives the registry value via Registry.GetValue(...).ToString(), and is then copied straight into sWorkPath. In the hex writer, b1 is declared as an int only so that each bytelist element can be formatted with "X2". fs is set to null and then reassigned on the next line by File.Open. In the ID-to-buffer code, sID2, i1 and i2 are each used exactly once. None of these locals is read anywhere else, so I can inline each expression at its single use.

The one subtle point is b1. It widens a byte to int before formatting, and I need to confirm that calling ToString("X2") on the byte directly gives the same two characters. For values 0–255 it does, always two uppercase hex digits, so bout[a*2+5] and bout[a*2+6] keep the same contents. In ReadRegWithTacho, moving the ToString call straight into the assignment keeps it inside the same try. A null return from GetValue therefore still lands in the existing catch. The only difference is that sWorkPath is no longer preceded by a write to a dead local. int.Parse still runs on the space-stripped string, and (byte)(i / 256) and (byte)(i % 256) produce the same truncation as before.

I'm keeping the existing `if (fs != null)` check. Removing it is a separate question, and this change should stay purely cosmetic. Tests should pin down that the hex writer appends identical bytes for boundary values 0x00, 0x0F and 0xFF. They should also check that an ID such as "01 2C" still yields buffer[5]=1 and buffer[6]=44.